The screen class keeps its three event backing fields under opaque names: av, au and at. Every call site (option nodes' ValueChanged hooks, image, media, font and colour changes, undo handling) uses these names, so readers cannot tell which event fires where. The fields should have names that say which event each one backs. Behaviour must stay exactly the same.

Right now the screen declares three private delegate fields, av, au and at, each initialised to an empty delegate. They back the public events SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded through custom add/remove accessors. In this file, option nodes hook ValueChanged to av. The change routines for images, fonts, font colour and background colour set par.Value to "{REFRESH}", record an undo backup and then call av. The image path also calls au when the image is m_BackGround. Nothing here is broken. The trouble is that a reader has to look up the declaration to learn that av means "some value changed". Comments in other parts of the class repeat the bare names too.

I will rename the fields to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded, which matches the m_ prefix convention the class already uses. I will not replace the direct calls with the public events. An event with custom accessors cannot be invoked from inside the class, so the private fields have to stay. The rename has to reach every partial file: the declarations, the add/remove accessors, all the lambdas, the direct calls in the hide/reset and undo paths, and the comments that mention the old names. A missed spot in code would not compile, so the build itself checks completeness for everything except the comments. Tests should confirm that subscribers to SomeValueChanged still receive calls on edits, and that BackgroundImagesChanged fires only for the background image.